The trace relation member `InspectorTraceRelation.Origin` reads poorly next to `Destination`. It should be `Source`, and every consumer and doc comment in the Design Inspector trace code should use the new name. That keeps the vocabulary consistent, so readers of forest ordering and step projection aren't confused.

The hierarchy walk in `WalkSubtree` yields a node's children marked `InspectorTraceRelation.Origin` before the node itself and its `Destination` children after it. The summary comment says the same. The step projection's loop over children and the doc on `InspectorTraceNode`'s relation property use the same member name. The pair Origin/Destination is uneven wording, so I am renaming the enum member to `Source`. Adding a new member and keeping the old one as an alias would leave two names for one meaning, which is why I'm not doing that.

The rename touches the enum declaration, these comparisons and `cref`s, and probably anything else that matches on the member. The compiler will flag missed uses, but `cref`s in XML docs only warn, so I should search for them explicitly. The ordering behaviour must not change. A test should pin down that Source children come before their parent and Destination children after it in forest order.